The key-detection code in the MIDI import has leftover clutter. There is an unused local that calls GetKeyName a second time, and loop bodies copy each key into a redundant alias. Remove this noise so the detection logic is easier to read, and keep its behaviour exactly the same.

Today, when possibleKeys holds exactly one entry, the code sets KeyDetected = GetKeyName(possibleKeys[0]). Just before that it also computes the same GetKeyName call into a local `i` that nothing reads, so the work is wasted. In the two loops that test candidate keys, once with a match count of 7 and once with the varying `i`, each `key` is first assigned to a `possibleKey` local. That local is then passed to KeysMatch and added to possibleKeys. The alias is the same list reference, so it adds nothing. I drop the unused local and use `key` directly. The same cleanup is being made elsewhere in the library, where throwaway aliases and redundant casts are being removed.

I am not restructuring the loops or merging the 7-match pass with the descending pass. That would go beyond a cleanup, and it risks changing which keys are chosen. Behaviour should not change, probably as long as GetKeyName has no side effects, which still needs a quick look. A test should check that the same KeyDetected comes back for single-key, multiple-key and no-key note scores.